The media replication window can be closed while a download is still running, which can leave the copy half-done. Closing it normally also does not release the remote database connection. The log-file link beside the window does nothing when clicked. The busy state and the current log file name should update the UI as they change, so the window reflects progress and the latest log can be opened.

The code just before the end of the class already sets `LastLogFileName` from `_AppLog?.GetLogFileName()`, falling back to "". Nothing in this part of the partial class turns that value, or the busy flag, into a notifying property. The XAML bindings therefore never hear about changes. I will add `IsBusy` and `LastLogFileName` as full properties that call `NotifyPropertyChanged` only when the value really changes. The backing fields `_IsBusy` and `_LastLogFileName` probably live in the fields part of the partial class, next to the fields that are being tidied up there, but I still need to check that. For the string, the guard has to cope with the field being Nothing at first, so it checks for Nothing before calling `Equals`.

The hyperlink handler passes `LastLogFileName` to `Process.Start` and swallows any failure. A missing or empty name must not crash the window.

The `Closing` handler is Async Sub, so `e.Cancel` has to be set before any Await. When `IsBusy` is true it shows the wait message and cancels, then returns. When it is false it awaits `DisconnectFromRemoteAsync`. That call can finish after the close has already gone ahead, so any failure inside it needs checking.

Tests should pin down three things:
- Closing while busy is cancelled and shows the message.
- Closing while idle calls the disconnect.
- Each property raises exactly one notification per real change.